The delta-reading class in this file cannot be built directly from a delta stream and a progress reporter, which other readers of the same kind now allow. Its header loading is also messy: the payload property and each of the four stream-processing methods (archive, index, content, patches) call a different helper to load the header. Every way of using this reader should load the header the same way, exactly once, before any data. The payload should always reflect the real header, and processing loops should never start on header bytes.

This reader exposes a payload property and four methods: ProcessArchiveStream, ProcessIndexStream, ProcessContentStream and ProcessPatchesStream. Each method records the base stream's length, loads the header, then loops until the stream position reaches that length. The property loads the header and returns the backing field. The comment on the property says the header load returns early once its flag is set, so repeated reads do not re-seek. Each of these five places calls a header-loading helper, but they do not all call the same one. The property and ProcessContentStream share one name, and the other three methods each use a different one. Nothing at the call site tells me these helpers are equivalent, and I still need to check whether they all set and test the same flag.

That is the real problem. If one helper skipped the flag, or read from a different position, reading the property and then calling a Process method could consume header bytes twice. The first byte of the loop would then not be where the loop expects it. Even if they do behave the same today, five entry points spread over four helpers is hard to keep in step. I want every entry point to go through one shared header-read routine on the base class, so there is a single place that reads and sets the "header read" flag.

The class also lacks a constructor that takes the delta stream and a progress reporter. The sibling UpdatingContext is gaining exactly that shape, forwarding to its base, and the new base class in the namespace holds a BinaryReader over the delta plus the reporter. I'll add the same kind of constructor here and pass both arguments straight to the base. I won't duplicate any stream setup in this class, because the base probably owns the reader that the loops use through their BaseStream. I need to confirm that this class's base accepts that constructor signature and exposes the shared routine. In the sibling, the shared routine goes by a different name, ReadHeaderFromCurrentPosition, so I shouldn't assume both bases are identical.

I'm choosing one shared call rather than fixing each helper in place because the helpers are what made the drift possible. Keeping four of them, even if they were corrected, leaves room for them to diverge again. Other call sites in this file that I haven't touched yet should also be checked for stray header helpers.

Edge cases matter here. Each Process method captures streamLength before reading the header. That is still fine, because the header read only moves the position forward inside the same stream. Calling the property first and then a Process method must not re-read the header, so the shared routine has to honour its flag. Calling two Process methods one after the other is odd, but the second would just find the position already at the end. An empty or truncated stream should fail inside the header read, not inside the loop.

For tests, I want to build the reader over a small in-memory delta with a known header. First, reading the payload property twice should return the same value and leave the stream position where the header ends. Second, after reading the property, each Process method should deliver the first command's data through onChunk or onEntry, not signature bytes. Third, calling a Process method without touching the property first should give the same result as calling it after.